When the SBML cannot be fully rendered, the fallback page shows the raw markup URL-encoded, so it comes out as an unreadable jumble of percent escapes and plus signs. The fallback should show the markup as readable text, tags included, without the page interpreting any of it as HTML.

Today the catch block builds a small HTML page around a pre element and embeds the raw markup p after passing it through HttpUtility.UrlEncode. That does stop the tags from being read as HTML. But URL encoding is meant for query strings: angle brackets, quotes, slashes and newlines become percent escapes, and spaces become plus signs. Inside a pre block that is nearly impossible to read, and the line structure that pre is there to keep is lost. The right tool for putting text into an HTML body is HtmlEncode. It turns the characters that would start or break markup into entities, so the browser shows the tags literally, while ordinary text, spaces and line breaks pass through untouched for pre to lay out.

The surrounding page, stylesheet link and heading stay as they are. I'll update the comment so it says HTML-encoded. A test should feed markup containing tags, ampersands and several lines and check that the embedded body has entities such as &lt; in place of raw angle brackets, and no percent escapes or plus signs in place of spaces.